In PlatformBalloon's placement code, the final rotation of the placed part is held in a local named `rhs`. The name says nothing about what the value is, which makes the placement logic harder to read. The variable should be named for its meaning, and placement must behave exactly as it does now.

When the balloon is placed, the code builds a quaternion. It takes the rotation that aligns `attachedObject.up` with `hit.normal`, multiplies by `attachedObject.rotation` and `player.rotation`, and then post-multiplies by `manualRotation`. That value goes to `PlacePart` as the rotation argument, next to the offset position. The local is called `rhs`, which reads like a leftover from some operator expression rather than a description of the value. I'm renaming it to `rotation`, because that is exactly what `PlacePart` receives. The multiplication order stays exactly as it is, since quaternion multiplication is not commutative and any reordering would change the orientation.

This is part of a broader readability sweep that also drops redundant casts and temporaries elsewhere. Before settling on `rotation`, I still need to check that no field or parameter in this method already uses that name, so the new local doesn't shadow it. No behavioural test is needed. It's enough that the project compiles and that placement orientation looks unchanged in play.